The parameterized `Select` overload is harder to read than it should be and does not match the plain `Select` above it. It keeps a placeholder `DataTable` that is overwritten, and it builds its `DataSet` deep inside the using blocks. Tidy it so both overloads read the same way, with no change in behaviour.

Right now `Select(thisQuery, parameters)` starts with an empty `returntable` that is never used as is. Inside the using blocks, after the connection opens, it creates a `DataSet` and turns off `EnforceConstraints`. It fills the set with a `SQLiteDataAdapter`, copies `Tables[0]` into `returntable`, and returns that after the blocks close. The placeholder only exists to carry the table out of the scope where the `DataSet` lives. I'll declare the `DataSet` at the top of the method with constraints off, add a comment pointing to the plain `Select` above, fill it inside the using blocks as before, and return `thisDataSet.Tables[0]` directly.

Behaviour should not change. The same adapter fills the same set, and returning `Tables[0]` from an outer-scope set gives the same object the old variable held. The edge cases stay as they are: if the query produces no table, indexing `Tables[0]` still fails as it did before. With constraints off, the fill should still tolerate rows that break constraints. A quick check is a parameterized query that returns rows and one that returns none, confirming the same columns and row counts as before.